The validation error value for a critical result, `ResultEntryValidationError.Critical`, has a vague name that reads like a severity level rather than a critical lab value. The member is being renamed so its meaning is clear. The result entry form must keep treating such entries exactly as it does today.

In this form, two switch statements branch on `ResultEntryValidationResult.ResultEntryValidationError`. In the first, `Critical` falls through together with `AutoVerification` to a bare break, so no message is shown. In the second, `Critical` leads to `CollectCriticalInfo(entry)`, and the method returns false if that call does not succeed. The enum member is getting a more descriptive name, `CriticalResult`, which probably happens where the enum is declared elsewhere. Every reference has to follow, or the build breaks. I am doing a plain rename and not adding an alias or an obsolete member. An alias would leave two names for one value, and callers could start to drift apart.

Only the case labels change. The fall-through to `AutoVerification` and the call to `CollectCriticalInfo` stay exactly as they are. Other switches, and any serialized or logged use of the enum name as a string, still need a search. Code that stores the numeric value is not affected. A test should confirm that a critical entry still opens the critical-info flow, and that a false return from that flow still blocks saving.